In agent runs, the chat guard checks every prompt sent to the model. That includes the follow-up prompts the agent loop builds itself from step results in later rounds. These follow-ups are not the user's words, yet the guard can reject them and stop a run partway through. Only the user's own message should go through the guard. Agent-built follow-ups should reach the model unchecked.

Right now the inner Brain in AgentRunner has two AskAsync overloads. The short one takes only a prompt and a token and forwards to the full one with no attachments and no history. The full one calls chatAi.AskAgentAsync, which always runs ChatAiGuard.Inspect on the prompt. The comment I'm adding states my reading of how the overloads are used: the short overload carries the loop's follow-ups and the full overload carries the user's turn. I should confirm that against the agent loop before relying on it.

ChatAiProvider.AskAgentAsync gains an inspectPrompt parameter that defaults to true. When it is false, the guard result is Allow. In Brain, I move the body into a private overload that takes inspectPrompt. The public full overload passes true and the short overload passes false. The cancellation mapping stays in one place. I don't want to strip the guard out of the provider entirely, because user text still needs it. Keying the choice off which overload is called keeps the interface unchanged. A test should show two things: a follow-up containing text the guard would reject still reaches the model, and the same text sent as the user's prompt is still rejected.